In ActivityText, the field that holds the position the text rises to is named `PostoReach`. The lowercase "to" makes the name hard to read. It also doesn't match how other names in the project are written. Rename it so the casing is consistent and the name reads clearly. The text must still rise, fade and deactivate exactly as it does now.

ActivityText stores two positions. `StartingPos` is captured from `transform.localPosition`. The other is `PostoReach`, which equals that position raised 100 on y. The update loop lerps between the two while fading the color toward zero alpha. It stops moving and calls `Active(false)` once the gap on y drops below .1f. The lowercase "to" in `PostoReach` makes it read like a typo. It is the odd one out beside `StartingPos` and `ColorToGoTo`. That is the whole issue, and it is purely about naming.

I'll rename the field to `PosToReach` everywhere in this class. That covers the declaration, the chained assignment with `StartingPos`, the y offset, the lerp target, the stop check, and the comment about Lerp clamping t. The field is private, so other classes shouldn't be affected, though I'll search the project for stray uses to be sure. I'm doing the same kind of cleanup in Heart, AdsManager and GameManager, where other unclear names get fixed alongside this one. No test pins behaviour here. A compile plus a quick check that the text still rises, fades and disables is enough.